The enhanced picture control creates a new GDI+ image-attributes object every time it paints and never releases it. Repeated redraws leak native handles and memory, which matters on memory-limited devices. Each paint should free what it allocates while drawing exactly as it does today.

In the paint path of CEnhancedPicture, the drawing rectangle is computed from MyBitmap's size and is offset to the center when imageMode is "cCenterImage". Then a fresh ImageAttributes is allocated. If transparent is set, its color key is set to b4p.transColor, and it is passed to graphics.DrawImage. After that the object is simply dropped. ImageAttributes wraps a native GDI+ object, so it is only reclaimed whenever the finalizer runs. A control that repaints often keeps piling up these native objects until then.

I'm wrapping its lifetime in a using block around the SetColorKey call and the DrawImage call, so it is disposed as soon as drawing finishes, even if DrawImage throws. I considered caching one instance on the control instead. That would force me to rebuild or clear the color key whenever transparent or the transparent color changes, and to dispose it with the control. A per-paint using block is simpler and keeps the behavior unchanged. Rendering, both with and without transparency and in center mode, should look identical afterwards. A repaint loop should not grow the handle count.